When a fluid link is deleted, its completion stays in the borehole completion tracking. This leaves a stale entry that no longer matches the domain. Deleting a link should drop its durable id from the tracked set, so that the set matches the links that actually exist.

FluidLinkAccessor_Deleted takes the event group, but it filters with OfType<DomainObjectCreatedEventArgs> and then pulls the FluidLink affected objects. A delete notification probably carries deletion event args, not creation ones, so the filter matches nothing and completionsInBorehole.Remove is never called. The comment above the loop repeats the same mistake. The fix is to filter on DomainObjectDeletedEventArgs and correct the comment to match. The rest of the pipeline stays the same: select AffectedObject, keep only FluidLink, and remove by DurableId. Remove on an id that is not in the set does nothing, so links that were never tracked need no extra guard.

I should still check that the created handler nearby uses the creation args, so the two are not simply swapped. A test should delete a tracked FluidLink and assert that its DurableId is gone from completionsInBorehole. It should also assert that a group with mixed event types removes only the deleted links.